The Delete.UIControls code does not build cleanly. Some FTP login paths set passive mode through a member that does not match the FTP client they use. The `FileEventArgs` name is ambiguous in the `EndGet` handler. Throughout the controls, local machine settings are read through the remote-registry API with a blank machine name. I want the project to compile, passive mode to apply to the client that actually logs in, and settings to come from the local registry directly.

Right now `LoadRegValues` and the `BackupSetUp.ini` lookup get HKLM by calling `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")`. The empty machine name means it resolves to the local hive, but it still goes through the remote-registry entry point. `Registry.LocalMachine` returns the same local HKLM root, so the subkey paths and value reads stay as they are. The same swap is happening across the other controls, so this file should match them. I won't dispose the root, because it is a shared static. A missing Settings key still gives a null `QTIKey`, and `SubKeyCount` would then throw. That behaviour is unchanged and is probably worth a separate look.

In the two reconnect branches, `gbForcePassive` sets `this.ftp.Passive`. The next call is `Login`, preceded in the second branch by `ftpClient.Close()`, and `Login` probably works through `ftpClient`. So the flag should be set on `ftpClient`. Otherwise the forced passive setting is likely lost, or the code fails to compile if `ftp` is not a member.

`ftpClient_EndGet` takes a bare `FileEventArgs`. This namespace has its own `FileEventArgs`, which the restore control's `OnFileInfoRequested` uses. The Dart FTP library also defines one. I'll fully qualify the handler parameter as `Dart.PowerTCP.Ftp.FileEventArgs` so it matches the client's event signature no matter which using directives the file keeps. That is simpler than adding an alias.

Tests should check three things: the project builds, the registry-backed settings load the same values as before, and passive mode is set on `ftpClient` before `Login` when `gbForcePassive` is true.